When the travel timer runs out while the travel menu is open, the menu keeps showing the old price and the next trip is still charged. It should show "Free" and cost nothing. Also, pressing the leaderboard button several times before login should reopen the leaderboard only once.

When the countdown in TravelTimer ends, the else branch re-initialises the travel notifications and writes TravelCount 0 to PlayerPrefs. It also hides noDiamonds and restarts the timer at 18000. It never touches the in-memory travelCount or the travelPrice label. An open menu therefore still shows the old price, and the trip is charged using the stale count. I reset travelCount to 0 in that branch and set the label to Localization.Get("Free"), so the live state matches what was saved. A test starts with TravelCount 2 and Travel_Timer 2, opens the menu and waits past the expiry. It should see "Free", and after one trip it should find Diamonds unchanged at 5 and TravelCount at 1.

In ShowLeaderBoars, each press without an initialised GameServices calls Connect and subscribes LoginSucceeded again. Several presses stack several handlers, and one login fires them all. Unsubscribing right before subscribing keeps exactly one handler without tracking a flag. Removing a handler that is not attached is harmless. I update the comment to say this.